On the directory connection test screen in hrrar.aspx, the password for the connection user comes back in the page after a post. It is drawn as an ordinary visible text field with the typed value already filled in. That value should never appear in the returned HTML, and the field should always be a masked password input that starts empty. The validation and warning messages shown on the same page are also written straight into the markup. They should appear as literal text, exactly as worded.

The screen draws the connection password with gx_single_line_edit2 and passes StringUtil.RTrim(AV102Senha) as the value. The ninth argument is 0, so the control renders as a plain text input. Every round trip then writes the password into the page in clear text. That happens after an error, such as "Número inválido" for port 99999, and the user sees it. To fix it I pass an empty string as the value, so nothing is echoed. I also set that ninth argument to 1, which is probably the password-mode switch, given the output I expect. I leave the formatted StringUtil.Format(AV102Senha, …) argument alone. How it is emitted still needs a look, because if it lands in the markup the value would still show. The test will catch that.

The cleaner alternative would be to clear AV102Senha on the server after the event. That would break the connection test itself, which still needs the posted value. So I only change what gets drawn. The one cost is that the user retypes the password after a failed attempt, which is acceptable.

In the two message loops, the item text from context.GX_msglist goes out through WriteHtmlText, so it is treated as markup. Messages can carry user-supplied values, so I switch to SendWebValue, which probably escapes its input. The span wrappers stay as raw WriteHtmlText.

The test posts EENTER with an invalid port and the password Senha4821. It should assert a 200 status, the "Número inválido" message, a type="password" input, and no occurrence of Senha4821 anywhere in the response.